The boss's visuals misbehave. A delayed idle coroutine can still run its eye animation after the boss has died. When an attack ends, the head always goes back to the first sprite, whatever damage state the boss is in. Several hits queued during an attack also get played one after another. After death the boss should stay still. The head should match its current state, and only the latest hit should show.

The idle coroutine waits 0.3 seconds and then checks `idleAnimType` for `EyesClose`. It never looks at whether `baseAnimType` has become `Dead` during that wait, so a dead boss can still blink. I'll add a check right after the wait that stops the coroutine when the boss is dead. Doing it there, rather than only where the coroutine is started, covers a death that happens mid-wait.

When attack mode ends, the head is reset to `heads[0]`. That throws away any damage-state head. Indexing with `state` restores the correct one, but I still need to confirm that `state` is always a valid index into `heads`. For queued hits, the code already plays only the last element. Removing just that element leaves older hits in `hitList`, and those probably replay later. Clearing the whole list fixes this. Tests should pin down three things: no eye change after death, the head sprite matching `state` after an attack, and `hitList` being empty afterwards.